The IMEI backing field in this ECU file subclass has an integer-style name even though it holds a string. A doc comment exists only to warn readers about this. Give the field a name that matches its type and the string-naming convention used by its neighbours, so the comment is no longer needed.

The class prefixes fields by type: iAxle, iRdyn and iMileage are ints, while strPlatform and strPhoneIdent are strings. The IMEI field is the exception. It is declared as a string but named iIMEI, and a summary comment explains the mismatch. The constructor sets it to Constants.strNotAvailable, and the IMEI property's getter and setter read and write it. The fix is to rename the field to strIMEI and drop the comment.

I could change the type to int instead, but an IMEI is an identifier rather than a quantity, and the default is already the string sentinel. Renaming is the right move. The field is private, so probably only the constructor and the IMEI property touch it, and the public IMEI property keeps its name and type, so callers are unaffected. It is still worth searching the rest of the class for any other use of iIMEI. A test only needs to check that a new instance reports Constants.strNotAvailable for IMEI and that a value set through the property comes back unchanged.